The SQL script splitter in each of our three SQL parsers does not recognise MERGE, EXECUTE/EXEC or WITH as the start of a new statement. A script such as "UPDATE t SET a = 1; EXEC p;" is therefore not cut at the semicolon before EXEC. Each statement needs to be split off cleanly, and all three parsers must agree on where it ends.

The delimiter check here takes the text that follows a semicolon and asks whether it starts, case-insensitively, with a known statement keyword: insert, select, create, update, drop, commit, grant, revoke, alter, trigger or delete. It returns true only if one of those matches. MERGE, EXECUTE and WITH (for CTE-led statements) are missing, so the semicolon before them is not treated as a statement end. The preceding statement then swallows the following one. I'm adding merge, execute and WITH to the same OR chain instead of rewriting it as a keyword table. That keeps the edit small and matches the existing style. I assume the execute constant is short enough that EXEC also matches as a prefix, but I should check its value.

The scripting engine's parser and the core parser have the same chain, so they need the same additions. The core one is also missing delete and needs it added. I need to confirm that the merge, execute and WITH constants exist in each class. A test should pin down the end index for "UPDATE t SET a = 1; EXEC p;" through IndexOf in all three parsers. The expected value is 18, the position of the first semicolon. A prefix match may also hit identifiers such as "without", which is worth keeping in mind.